In UpdateVariableButtons, the local that decides whether the variable list buttons are enabled is named `flag`, so a reader cannot tell what it means without re-reading its assignment. Give it a name that states its meaning, and leave the buttons' behaviour exactly as it is now.

UpdateVariableButtons sets `flag` to true when lbVariables has no selected items. It then sets Enabled to `!flag` on cmdDuplicateVariable, cmdDeleteVariable, cmdEditVariable, cmdVarUp and cmdVarDown. The logic is right, but `flag` says nothing. The reader has to carry "flag means empty selection" across five negations. Naming it `nothingSelected` makes each line read as "enabled when not nothing selected", which matches the comment above it. This is the same kind of cleanup as renaming `num` to `responseOptionCount` in RankingForm.

I could have inverted it to `hasSelection` and dropped the negations. I keep the current polarity so the boolean expressions stay the same and the change is only a rename. The variable is local, so no other code depends on it. Nothing is meant to change at run time. A check only needs to confirm that the five buttons are disabled when nothing is selected and enabled when something is.